In PrepareView's Awake, the per-slot copy of the loop index is called `temp1`, and the doc comment names it the same way. The numeric suffix suggests a `temp2` or `temp` that does not exist, which misleads anyone reading how the slot buttons capture their index. The name should be plain, with the comment kept in sync, and behaviour unchanged.

Awake loops over the children of "mid/mycard". For each child it copies `i` into a local, `temp1`, and hooks a delegate that calls `OpenInfoPopup(temp1)`. The copy matters because a C# `for` loop shares one `i` variable across all iterations. If the delegate captured `i` directly, every slot button would see the final value. The fresh local per iteration keeps each closure bound to its own slot. The only problem is the `1` suffix. No other temp variable sits alongside it, so the name hints at a sibling that doesn't exist.

I'll rename the local to `temp` and update the summary comment that mentions it, so the two stay in sync. I won't pass `i` directly, since that would reintroduce the capture bug. In CardInventoryView, `UpdateMyCard`'s parameter `temp` is also being renamed, to `cardIndex`. That is unrelated to this local. A test should confirm that clicking each mycard button opens the info popup for that button's own slot, not for the last one.